In the instruments page, the local variable names in the news and add handlers mislead the reader. A news lookup result is called `configResp`, and the add callback is called `resp`. Rename them to say what they hold so the code reads correctly. Behaviour must not change.

In `NewsAction`, the result of `GetNewsByInstrument(id)` is stored in `configResp`. That reads as if it were an instrument config response. The method returns early when `Data.Length == 0`. Otherwise it passes `Data` as `NewsDatas` to `NewsArticlePopup`. In `AddAction`, an `Action<InstrumentConfig>` wrapping `OnInstrumentAdd` is named `resp`, as if it were a response, and is passed as `ConfigAction` to `InstrumentSearchPopup`. I am renaming them to `newsResp` and `onAdd`. Both are method-local, so no other code depends on these names. The dialog parameter keys and the empty-news early return stay the same. The same clean-up of misleading local names is going on in the neighbouring pages, such as the delete response and the strategy save response.

This is a pure rename, so there is no new behaviour for a test to pin down. The build succeeding is the main check. At most, an existing test could confirm two things: no dialog opens for an instrument with zero articles, and the add dialog still receives a `ConfigAction` that reaches `OnInstrumentAdd`.